The theme folder paths come back with hand-written backslashes, so the icon and theme lookups built from them break on platforms whose separator is not a backslash. The rest of the resource paths already use the platform separator. GetThemeFolder should return a path that uses the platform's separator while keeping its current shape: a leading separator and no base folder. Then theme icons resolve correctly everywhere.

GetThemeFolder builds strResult out of literal "\\" segments for each theme and subfolder, for example "\icons\theme_deep_dark\etc\common". It returns that string unchanged. The RESOURCE_ICON_* constants are built with Path.Combine, so they already use the platform separator. The doc comment even calls out this mismatch. On Windows nothing changes. Anywhere else, the backslashes end up inside a single file name segment and the lookup fails. I could rewrite every case of the switch to use Path.Combine. But callers depend on the leading separator, because they append the result by string concatenation; Path.Combine would treat a rooted path as absolute and drop the startup path. So the smallest fix that keeps that contract is to replace '\\' with Path.DirectorySeparatorChar once, at the single return.

I also have to update the summary comments: the path now starts with "a path separator", and the example is backslashed only on Windows. The icon-folder helper in the image viewer hand-builds backslashed paths the same way and needs the same treatment. So does the hard-coded @"icons\etc\check.png", which should be split into Path.Combine segments. A test should check that every theme and subfolder combination starts with Path.DirectorySeparatorChar and contains no backslash when the separator is '/'. It should also check that the Windows output stays byte-for-byte the same.